The system tray popup never shows what comes in over the pipe. The host description and message are stored, but the popup's contents are never updated with them. The popup should show the host description above the message, drawn in the current status colour. That way users can see which host reported what, and in what state.

Right now the method that receives the pipe data stores HostDesc and Msg in the static Pipe_HostDesc and Pipe_Message fields. It then calls Dispatcher.BeginInvoke with updateCon, but two things are wrong. updateCon is never assigned in this file, and only Pipe_Message is passed, even though the UpdateContent delegate takes two strings. So nothing useful can happen on the UI thread. The fix is to write a method that matches UpdateContent, assign it to updateCon in the constructor, and pass both the host description and the message to BeginInvoke.

The method builds a TextBlock with the status id, a newline, then the message. It sets the foreground from Pipe_Color through ColorConverter, uses a white background, and makes that block the popup's Child. Since it runs through the Dispatcher, touching Child is fine even when the pipe call comes from another thread. One edge case is Pipe_Color: if it is null or not a valid colour string, the conversion will probably throw. Where Pipe_Color gets set still needs a look. A test should check that, after new data arrives, the popup's child text is the host description over the message, in the status colour.